In ImageReplace, the local variables that hold the split "新图片" value are called categoryarray and subcategoryarray. That reads like leftover category code and confuses anyone maintaining the image import. The names should describe image entries and their parts, and the behavior must not change.

ImageReplace reads the "新图片" column and splits it on ":;" into entries. Each entry is then split on ":". The first part gives a .tbi filename in the folder, and the third part is converted with Convert.ToInt16 into an index. When the file exists and the index is below 4, it imports the picture through PictureHelper.ImportLocalPicture. The variables are named categoryarray and subcategoryarray, which is probably a copy from category-parsing code elsewhere. The names suggest the data is categories when it is really a list of image entries, each made of fields.

I'm renaming them to images and imageParts. The separators, the indexing into part 0 and part 2, the bounds check and the File.Exists test all stay exactly the same. This is a local rename only, so nothing outside this method needs to change. Existing behavior is the baseline, and a test would only confirm that the same inputs still import the same pictures.